The drawing-tools test class and its sibling test files still tag comments with tracker numbers: "Jobs 12-30 (issue 17)", section banners like "job 14: pencil", and notes opening "Issue 27:". These numbers point at a planning list and tickets that a reader of the tests can't see, so they add noise and go stale as the plan moves. The comments should say only what each group of tests covers, in plain words. Test behaviour stays exactly as it is. Only the wording of the comments changes, so the suite reads on its own.

The DrawingJobTests class opens with a comment that starts "Jobs 12-30 (issue 17):" and then describes what the class drives: the main window over a MainViewModel, the tools and tool-options panels, or the canvas control alone. Below that, each group of tests sits under a dashed banner such as "job 12: pick a tool", "job 16: shapes", "job 26: paint on a bitmap layer" and "job 30: canvas view". Several single tests also carry a lead-in like "Issue 27: a pencil-kind stroke ...". The numbers are the only part of these comments that depend on anything outside the file, and they tell a reader nothing about the test itself.

The cause is plain. The tests were organised against a numbered plan and the comments kept the numbering. Once the plan is no longer the reference, "job 23" or "issue 27" is a dead pointer, and it also suggests an ordering or grouping that the code doesn't enforce. I want each comment to stand on its own description.

The fix I'm choosing is the smallest one. I drop the "job N:" prefix from each banner and capitalise what's left, so "job 18: bucket" becomes "Bucket". I drop the "Issue 27:" lead-in and capitalise the sentence that follows, and I drop the "Jobs 12-30 (issue 17):" opening from the class comment. I keep the dashed banner style because it still breaks the file into readable sections. I considered rewording the descriptions more freely, or splitting the class along the old job lines. That would be churn beyond the goal, and the existing phrases already name the tools and gestures well.

The same cleanup has to reach the sibling test files, or the numbering would survive elsewhere and look half-done. The files-and-recovery tests have "Job 2:", "Jobs 3 and 10:", "Job 9, the mistake:" and a parenthetical "(job 10)" inside a test body. Their header also mentions "(issue 16)". The timeline tests have a "Jobs 31-46" summary and banners like "job 31". Their test method names carry prefixes such as "Job31_" and "Job32_", which I rename away too. Those tests are discovered by attribute, so renaming them shouldn't affect discovery, though I should check that nothing filters tests by those names. The colour tests' summary starts "Jobs 47-49", and a drawing test in the core suite starts "Issue 40:". In the FilesJobTests class one summary still says "Jobs whose paths ask nothing of the user". There "Jobs" is an ordinary word, not a tracker number, so it can stay. The same goes for the class names ending in "JobTests" and the FilesJob helper. Renaming those would ripple further than the comment cleanup warrants.

The edge cases are about wording. Where a prefix sat before a clause, the clause that follows must still read as a sentence once capitalised, such as "The mistakes: a file that isn't a project, ...". Where "job 10" sat in parentheses, the sentence should close cleanly without it. Nothing in the test logic, the attributes or the assertions should move.

No new test is needed, since behaviour is unchanged. The check is that the suite builds and every test still runs, including the renamed timeline methods. A search for "job " followed by a digit and for "Issue " followed by a digit across the test projects should come back empty afterwards.